The HIA communications base no longer builds against the current audiology definition and identity types. Several enum members and one call it relies on have been renamed or reshaped. These are the real-ear calibration flag, the normal access mode and aid state written when branding, the input-level time-constant choice, and the named arguments passed to the acoustic-to-digital tone-level conversion. I want this code to compile again with unchanged behaviour. Brand capabilities should still report REM correctly, a freshly branded aid should still start in normal operation, and custom-tone sensitivity and environment-detection defaults should work as before.

Today this code refers to names that, as far as I can tell, the shared definition and instrument assemblies no longer expose. When it builds the brand capabilities, REM masks `CalibrationsSupported` with `InstrumentCalibrations.Rem` and compares the result to the same flag. The branding path sets `AccessMode` to `AudiologyIdentityMdaAccessMode.NormalUser` and `AidState` to `AidStateEnum.NormalUser`. The two custom-tone paths call `ConvertToneLevelFromAcousticToDigital` with the named arguments `forCustomTones`, `convertDBSPLToDBHL` and `convertDBHLToDBFS`. The time-constant switch has a case for `SoundCalibrationInputLevelTimeConstants.Default`. The sibling HIA file is being moved to `Definition.CalibrationType.RealEarMeasurmentCalibrated`, `AidStateEnum.Operational` and `SoundCalibrationInputLevelTimeConstants.Slow`, which tells me these are the names now in force.

The cause is renaming in the upstream enums and API, not a logic fault here, so I want a mechanical realignment that keeps the meaning of each site. For REM I switch the mask and the comparison value to `Zenrovio.Hia.Audiology.Definition.CalibrationType.RealEarMeasurmentCalibrated` and keep the int cast on both sides. The sibling file narrows to a byte before comparing, and its own comment warns that this only works if the bit sits in the low byte. I do not want to copy that here, so the int-width comparison stays. The member really is spelled "Measurment", and I have to match that spelling even though it looks odd.

For branding, `AudiologyIdentityMdaAccessMode.Normal` and `AidStateEnum.Operational` are the closest matches to the old "normal user" values. The other file already sets `AccessMode` to `Normal`. The comment still says a branded aid starts in normal-user mode, and that remains accurate in meaning. I still need to confirm that `Operational` has the same underlying value the firmware expects. Otherwise branded aids would be written with a different state byte.

For the tone conversion, the parameter names no longer line up, so I drop the names and pass `true, true, true` positionally. That is only correct if the method still takes the custom-tones flag, the SPL-to-HL flag and the HL-to-FS flag in that order after level and frequency. I need to check the current signature rather than assume it. Keeping the named arguments under new names would read better, but I don't know those names with certainty yet. Positional is the minimal fix, as long as the order checks out.

In the time-constant switch, `Slow` takes the place of `Default` and keeps assigning `DefaultEnvironmentDetectionPowerTimeConstant` and `DefaultEnvironmentDetectionPowerLimit`. I should make sure `Slow` is really the value that used to mean "default" and does not duplicate another case in the same switch, which would fail to compile. Other files in the solution are moving the same way: using directives switch to the Hia namespaces, and the feature check changes to `SupportsStreaming`. Any remaining references to the old names elsewhere probably need the same treatment.

Tests should pin down the following:
- REM is reported true exactly when `CalibrationsSupported` carries the real-ear flag.
- Branding writes `Normal` and `Operational` to the identity MDA.
- The stored acoustic sensitivity equals the requested level minus the converted dBFS level, with all three conversion flags set.
- The `Slow` time constant yields the default environment-detection power constant and limit.